A small readability tidy-up in the wallpaper URL scraper. `GetPicUrls` declares its result list at the top and only assigns it much later. The call that builds each page name also carries redundant parentheses. Both make the code read worse than it should, and behaviour must stay exactly the same.

Right now `GetPicUrls` declares `ArrayList picList;` as its first statement. It then logs that the page has started loading, builds the request URL from `pixel` and `fileName`, fetches and normalises the HTML, and only after splitting it on '\n' does it assign `picList = new ArrayList()`. The early declaration has no purpose, because nothing reads the variable before that assignment. Declaring and initialising it where it is first needed keeps its scope obvious. Separately, the caller wraps `"index" + i + ".html"` in an extra pair of parentheses, which adds noise and no meaning.

I'll move the declaration down to the point of construction and drop the parentheses. I'm deliberately not touching the real quirks the comments describe: pages are fetched one after another, a single failed request ends the run before the file is written, and line matching relies on exact trailing markup. Those behaviours stay as they are. Since this is purely cosmetic, no test has to change. A run against a page should still produce the same URL list as before.